The auto-route path still calls workflow operations by their older names. It uses Route to add the user to the run's stage resources and RouteComplete to fetch the send schema. Other callers across the codebase are moving to a consolidated operation set, which includes ProcessManager_ModifyStageResources, RUN_MODIFYSTAGERESOURCE and ProcessManager_Send. This code should ask for those operations too, so that assigning a user to a run and then sending it reach the same stage-resource and send handlers as everything else. Otherwise auto-route can behave differently from manual reassign and send.

When no mandatory resource row exists, the method sets bAssignUserToRunResFlag. It loads an input schema for Operations.Route and adds SKIP_REASSIGN_SECURITY and ROUTING_COMMENTS_ID columns if they are missing. It then runs WFOperations with Operations.Route to put the user on the run's resources. If either call returns Failure, the method returns eReturnCodeAutoRoute before any routing happens. Later it builds oDsAutoRoute from the RouteComplete schema and writes into INPUT_MAIN, INPUT_STAGES and INPUT_RESOURCES without checking the return code.

The trouble is that the step is really a stage-resource modification, yet it is labelled as a route. The reassign code elsewhere is moving to ProcessManager_ModifyStageResources for the schema and RUN_MODIFYSTAGERESOURCE for execution, so I'll use that same pair here. The final send uses ProcessManager_Send for its schema. I'm keeping the conditional column adds as they are, because the new schema may or may not already carry those columns. I'll also fix the comments so they name the modify-stage-resource and send schemas.

I still need to check a few things. ProcessManager_Send must return the three tables the row writes expect, because an unchecked missing table would throw. The WFOperations call that actually sends the auto route sits below the part I'm editing, so I need to confirm which operation it uses and whether it matches the ProcessManager_Send schema. A test should confirm that the user is added to the run's resources with the skip-security flag set, that a failure in the resource step returns before any route is attempted, and that the send dataset has the expected tables.